The FrmMain tests reach the main form through the long qualified path Global.HGM501.My.MyProject.Forms.FrmMain. New test files that drive the program's windows will need the same forms over and over, so every test should get at them through one short, shared accessor, keeping test code readable and uniform.

Today ModuleAddressBoxKeepsOneTo254 and SetLanguageTakesKnownCulturesOnly spell out Global.HGM501.My.MyProject.Forms.FrmMain each time they want the main form. I am adding a shared test module, Ui, that pumps messages, closes message boxes and answers modal dialogs. It exposes a read-only Forms property that returns Global.HGM501.My.MyProject.Forms, and the new port, watch, config and dialog tests all use Forms.FrmMain, Forms.InPW and the rest. Leaving these two older tests on the long path would mean two styles in one suite. A project-level import alias is the other option, but the module property keeps everything in test code and matches what the new tests already do.

Behaviour stays the same because the property returns the same default-instance collection. The SetLanguage calls still get the same FrmMain, and the address box check still reads the same combo box. The only thing to confirm is that the bare name Forms binds to Ui.Forms in this file and does not clash with the System.Windows.Forms namespace. The existing assertions already cover both tests, so no new checks are needed.